The reader can parse Hole2D shapes but cannot resolve a HoleRef element to the hole it points at in the hole-shape catalogue. Openings that reference catalogue holes therefore lose their geometry. Reading a HoleRef should yield the matching Hole2D, or nothing when no catalogue hole matches.

This reader already knows how to read a Hole2D node and has a private GetDexHole2Ds that gives the holes of the catalogue. A HoleRef is only a pointer, so there is no path today from that element to the actual Hole2D. I want a public method that reads the node as an item pointer through the XmlOcxItemPtrReader from ReaderFactory. It then returns the first catalogue hole for which the pointer's IsPointerTo matches. I reuse the existing pointer reader and matching extension rather than comparing GUIDRef or localRef attributes by hand. That keeps the matching rules in one place, next to the refType changes being made to the pointer handling elsewhere.

Edge cases: GetDexHole2Ds may return null, so I use a null-conditional and the method returns null. A pointer that matches no hole also gives null. If several holes match, the first one wins. I need System.Linq and the extension-methods namespace. Tests should cover a HoleRef matching by GUIDRef, one matching by localRef if IsPointerTo supports that, one with no match, and one with a missing catalogue.